The delivery-terms search window misbehaves in three ways. Picking a field in the search-field dropdown has no effect, because the search still runs over all fields. The result count can be higher than the number of distinct delivery terms. The list can fill with more rows than the display limit allows. Searching should honour the chosen field, report an accurate count and respect the display limit.

When the combo box selection changes, cobSuchFelder_SelectedIndexChanged calls SucheBeginnen with AlleFelder rather than the field the user picked. So the dropdown never narrows the search. Passing cobSuchFelder.Text fixes this. I still need to check that SucheBeginnen accepts the display text of the combo entry, and that it probably treats the "all fields" entry as AlleFelder. Separately, the count query runs COUNT(l.LieferbedingungID) over the same FROM/WHERE as the listing. If that FROM joins tables that give several rows per delivery term, the status text overcounts. COUNT(DISTINCT ...) counts each term once.

The fill loop over getmore(selectAddresses) has no stop condition. I'm adding a break once LieferbedingungListView.Items.Count reaches DisplayMax. That check is cheaper and more local than changing the select text, which I'd otherwise have to adjust per database. The loop has to start from an empty list, so I should confirm the items are cleared before it runs. A test should pick a single field and check that the matches are restricted to it. It should check that the count equals the number of distinct IDs, and that the list never holds more than DisplayMax entries even when more rows match.